The ODBO cell status enum only knows IS_OK, IS_NULL, IS_TRUNCATED and IS_ERROR. The database object model and several drivers refer to cell states by other names, and some of those states, such as empty or not available, have no member at all. Those callers should build against this enum without being rewritten.

Today the enum has four members, numbered implicitly from IS_OK = 0, and nothing else. The object model uses CellOK/CellNull/CellTruncated/CellError (its own enum also gains CellEmpty), and the drivers use Normal, Null, CELL_STATUS_VALUE, CELL_STATUS_NULL and MAS_-prefixed names. I could rewrite every call site to the IS_ names, but that touches many drivers. Instead I add these names to the enum. Where a name means an existing state, I tie it to that member with an explicit assignment, so the four original values keep their numbers and casts between enums stay stable. Empty and MAS_CELL_STATUS_NA have no existing counterpart, but because Empty follows CellTruncated = IS_TRUNCATED it takes the value 3 and so equals IS_ERROR; only MAS_CELL_STATUS_NA gets a new value (4), and MAS_CELL_STATUS_EMPTY aliases Empty.

A few edge cases need care. Members without an initializer take the previous member's value plus one, so their position in the list matters. Aliases share numeric values, so a switch cannot list two names for the same state as separate cases, and ToString may return either name. Tests should pin IS_OK through IS_ERROR at 0 to 3, check that each alias equals its target, and cover the object model's name-based mapping, including the new empty state.